The Conveyor script looks up the "Vessel(Image)" child of UI_Move and fetches its Image component every time the vessel sprite is refreshed. That repeated hierarchy search and component fetch is wasteful on a recurring code path. The lookup should happen once and be reused, with the same sprite updates as before.

Right now the method that ends by calling SetKing swaps the vessel sprite to ResourceSprite.Instance.vesselList[cageLevel]. To reach the image it calls uiMove.FindChild("Vessel(Image)").GetComponent<Image>() each time. FindChild walks the children by name and GetComponent does a lookup, and both run again on every refresh even though the target never changes. uiMove is already resolved once in Start, so the clean fix is to follow that pattern: add an Image field and fill it in Start right after uiMove is assigned.

I prefer caching in Start over a lazy null check at the call site because uiMove is set there anyway and the hierarchy is fixed. One edge case: if this refresh method could run before Start, the cached field would still be null. That needs a look. The lookup order and names stay the same, so a missing child fails the same way, just earlier. A test should check that the vessel sprite still follows cageLevel after upgrades.